A storned order should never get a payment QR, but today the block only applies when the order still has at least one non-deleted payment. A storned order with no payments gets through and can produce another invoice and QR that cannot be traced back to any order. The order-closed handling also logs and decides on order data taken before its five-second wait, so payments made during closing can be missed. Finally, the plugin leaves its global exception handlers attached after it is disposed.

In the QR generation path, the code loads the order with GetOrderById and then loops over the payments whose status is not Deleted. The StornedOrders check sits inside that loop. If a storned order has no such payments, the loop body never runs and the check never fires. Generation then continues as if the order were normal. The check does not depend on the payment at all, so I am moving it to just before the loop. Now any order in StornedOrders returns null with the same warning message and log line, whatever its payments are. The existing test should gain a storned order with no payments added. It should expect a second copy of the same warning text, placed after the first, and it must remove that order from StornedOrders in cleanup.

In the closed-order handler, the code already sleeps 5000 ms so that payments made during closing become visible. But it keeps using the order object it received before the sleep, so the wait does nothing for the payment check that follows. I am re-fetching the order by id after the sleep, so the logging and the check on TalsaVanPaymentType payments read current data. The alternative of polling inside the check would only spread the same fix around.

Dispose currently tears down only the subscriptions. The handlers attached to AppDomain.CurrentDomain.UnhandledException and TaskScheduler.UnobservedTaskException stay in place, so after a reload or unload the old plugin instance can still receive those events. I am unsubscribing both in Dispose. That also needs the System.Threading.Tasks import for TaskScheduler; I still need to check whether it is already there.